Every form that loads the image resources builds the path to Graphicx.dll by gluing the executing assembly's folder to a hard-coded backslash and the file name. This is done in the FrmDovozESD constructors and repeated across many other forms. The path should be built in a way that does not depend on writing the separator by hand. The aim is to resolve the same file next to the running assembly, with one consistent way of doing it across the client's forms.

Each constructor of this form does the same thing today. It takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().Location and appends "\\Graphicx.dll". It passes the result to Assembly.LoadFile, wraps that in a ResourceManager for "Graphicx.graphicx", and pulls InternetExplorer.gif from it. Other forms do the same, some with @"\Graphicx.dll". Concatenation hard-wires the Windows separator. It would also produce a doubled separator if the folder ever ended with one, and it spreads the separator choice across every copy.

I'll switch all three constructors in this file to System.IO.Path.Combine over the directory and "Graphicx.dll". The sibling forms get the same expression, so the pattern stays uniform. I could pull a shared helper out of these copies, but that means new plumbing across many files for a one-line concern. An inline Path.Combine keeps each constructor self-contained and easy to review. I'm writing System.IO.Path explicitly, though the directory part stays as the file already spells it. If Path here resolved to something other than System.IO.Path, the existing GetDirectoryName call would already be using it, so the fully qualified name only guards the new call. Loading order is untouched: the resource manager and bitmap are still set up before InitializeComponent, or before the controls in the first constructor.

A missing Graphicx.dll still makes LoadFile throw during construction. I'm not changing that behaviour. Combine with a rooted directory yields the same full path as before, and LoadFile needs an absolute path. A test should confirm that each constructor still finds the DLL beside the assembly and gets a non-null InternetExplorer.gif. The remaining forms in the project probably need a search for the old concatenation pattern.